The Address.Tags screen tests have no coverage for removing an institution from a tag. When a user selects an institution under a tag's institutions, deletes it and saves, the row should leave the grid and the saved update request for that tag should no longer list that institution. Without a test, a regression where a deleted institution quietly stays in the tag's saved data could go unnoticed. Add a screen test that pins this down.

The tests in this class already open the Address.Tags form and use the EditVip helper, which activates the VIP tag's row, clicks Edit and returns the tag. They also already check the delete confirmation text. What is missing is an end-to-end check that a delete in the person-types panel, panelButtonsPersonTypes, reaches the stored request. I plan a test that opens the form, edits VIP, reveals the panel's tab with ShowTabsOf, and selects the institution row whose InstitutionVO.AddressId matches a fixed Guid. It then clicks btnDel and answers Yes, and asserts the row is gone from the grid. After that it clicks btnSave, expects no messages, and closes the form.

Checking only the grid is not enough, because a view that hides the row while the underlying list keeps it would still pass. So after the run I pull the single TagVO request whose modified object is named VIP and assert that its InstitutionTags does not contain that address. This assumes the seed data links that address to VIP, which I still need to confirm. Saving leaves unapplied requests in the store and would leak into other tests. A finally block therefore deletes StoredRequest entries with no AppliedDate whose ObjectType starts with TagVO's full name followed by a comma, so the cleanup runs even when an assertion fails.